Line-pattern eruptions currently keep appearing on the far side of a wall: once one spot along the line is blocked by a wall or has no ground under it, later spots in the same direction still spawn. The line should stop at the first obstruction, so the attack cannot reach through walls.

For each candidate spot, the loop takes the flat direction from origin to spot. For the Fan pattern only, it checks whether that direction has already been barred, using a dot product above 0.999 against the unit vectors in placed, and sets spread. When the Linecast at 0.6 height hits WallMask, or TryGround fails, the spot is skipped, and for Fan only the normalized direction is added to placed. In a Line eruption every spot shares roughly one direction, so that memory is what would stop the line after its first blocked spot. Because it is tied to Fan instead, Line spots past a wall are tested one by one, and any spot that still has clear line of sight and ground gets through. I am moving both Fan checks to EruptionPattern.Line. I am not adding Line alongside Fan. The fixed-point comment still talks about the fan ("no leque"), so I probably need to reword it.

One edge case: a spot right at the origin normalizes to zero. Its dot product is 0, so it never counts as barred. I still need to look at what the code does with spread after the check, and at how Fan behaves without this filter. A test should place a wall across a Line eruption and assert that no spots appear beyond it, even where ground resumes.